The SPGU pulse setup for a channel is only a placeholder. It has a bare pulse-type property that accepts any value, including null. It has no link to the SPGU it belongs to and no pulse source. Cloning it throws NotImplementedException, so any test setup that holds one cannot be copied. I want a working setup for one SPGU channel's pulse output. It should know its SPGU and default to a 2-level pulse, and it should accept only the supported pulse types (2-level and 3-level). It should also carry the channel's primary pulse source and clone cleanly, like the other SPGU setups.

Today `SpguPulseSetup` is a stub. It does not derive from `Setup`. `PulseType` is an unchecked virtual auto-property, and `Clone` throws `NotImplementedException`. Above it sits a long block of using directives, and almost none of them are needed. Anything that composes this setup into a larger one and clones it will fail at run time. Nothing stops a caller from storing null or an arbitrary descriptor as the pulse type. The sibling setups, such as `SpguOutputImpedanceSetup` and `SpguRunControlSetup`, are getting the same treatment, so I want this class to follow the same shape.

That shape is a `Setup` subclass built from an `ISetupContext`, with a copy constructor and `Clone` built on it. The allowed values live in a nested static class that builds a `DescriptorSet` in its static constructor. Here that class is `SpguPulseType`, with `TwoLevel` ("2LEVEL") and `ThreeLevel` ("3LEVEL"). `FindInSet` looks a value up by its text and returns null when nothing matches. I keep `PulseType` typed as `IDescriptor` rather than switching to an enum. Callers already see that signature, and the siblings use descriptors too. The usings shrink to DataModels, the ValraNix primitives service interface, and the PrimitiveTest namespace.

The class holds the SPGU descriptor, the pulse type and a `SpguPulseSourceSetup` as `Primary`. One constructor takes the context and the SPGU and creates a fresh primary source. The other takes a caller-supplied source, checks both arguments with `Throw.ForNullArgs`, and sets the source's `SpguDscr` to this channel's SPGU. This way a source passed in from elsewhere cannot stay bound to a different channel. The same rule applies to the `SpguDscr` setter: it rejects null and rebinds the primary source as well. `VName` just passes through the descriptor's voltage name. I am assuming `SpguPulseSourceSetup` has a settable `SpguDscr` and a working `Clone`; that still needs a look, since this class depends on both.

The `PulseType` setter rejects null through `Throw.ForNull`. It looks the value up with `IndexOf` in the set and throws `ArgumentException` when the index is below zero. If the value is found, it stores the set's own element rather than the instance passed in. So if descriptor equality is not just reference equality, the field still always holds the canonical instance. The default after construction is `TwoLevel`.

For cloning, the copy constructor shares `spguDscr` and `pulseType`, which I treat as immutable identity objects. It deep-copies the primary source through its `Clone`. Changing the clone's source must not touch the original. I also need to check where the old stub was used. Anything that built it with a parameterless constructor now has to pass a context and an SPGU descriptor, and those call sites need updating. Whether a 3-level pulse needs more state than the primary source is something I should check against the rest of the SPGU model.

Tests should pin down the following. A new setup reports `TwoLevel` and a primary source bound to the given SPGU. Setting `ThreeLevel` works. Setting null, or a descriptor from another set such as `OutputImpedanceMode.Open`, throws. After `SpguDscr` is reassigned, both the setup and `Primary` report the new SPGU. A clone keeps the pulse type and SPGU but has a distinct primary instance. `FindInSet("3LEVEL")` returns `ThreeLevel`, and unknown text gives null. The constructors should throw when the SPGU or the source argument is null.